When the program switches to a Ni microscope, at startup or by double-clicking another listed microscope, it asks for the light path while the splash window is up. That dialog should be owned by the splash so it stays in front and is not left behind it.

In the switch test, a Ni-E pick is expected to show "Change Ni-E ?" and then plain "frmLightPathSetting". The Answerer records only the type name of a modal frmLightPathSetting, so the tests cannot tell whether the dialog has an owner. During the switch the splash is on screen. A modal dialog with no owner can probably end up behind the splash, and the user then faces a stuck window with nothing to click. So I show the light-path dialog with the splash as its owner, on both the startup path and the switch path. I do not only bring it to the front, because ownership is what keeps it above the splash for as long as it is open.

To pin this down, the Answerer adds " over " and the owner's type name when Owner is set. The expectation becomes "frmLightPathSetting over frmNewSplash" in this test and in the startup run test. An unowned dialog then shows up as a mismatch and no longer passes quietly. The Ci case, which shows no light-path dialog, keeps its expectations. So does the No path, which keeps the device and puts the list back.